The custom-form template selector in the EWD UI still uses the old `ComponentType` member names `NumberDouble` and `EvaluatedExpression`. That enum has been renamed to `Number` and `Expression`, so the selector no longer compiles. It needs to match the new names, with number and expression fields rendering as they did before.

The selector switches on `ComponentType` to choose a `DataTemplate`. Number items go to `GetNumberTemplate(item)`, which probably picks an int, measurement or double template from the view model type and falls back to the double template. Expression items get `EvaluatedExpressionTemplate`. The enum members have been renamed elsewhere, so the case labels `NumberDouble` and `EvaluatedExpression` no longer resolve. The fix is to rename the labels to `Number` and `Expression` and leave the template bodies alone. I also update the summary on `GetNumberTemplate`, because it still says NumberDouble. I keep `EvaluatedExpressionTemplate` under its current name. Renaming it would touch XAML resources for no behavioural gain.

Before finishing I still need to look for other switches or comparisons on these enum values, and at any serialized form data that may store the names as strings. A test should check that items of type Number and Expression still get the same templates as before, including the int and measurement cases.